The code-behind for the loyalty pages reads like several people wrote it in different styles. Locals for the same things carry different names from page to page: the request payload, its JSON, the HTTP request, the response and the response body. A few measurements of the tab strip are taken and never used. `Double` and `double` are mixed on the same line. This makes the service calls hard to compare across pages. I want this page, the wallet/tab view with its `WebService(int musteriId)` call, tidied to the same conventions the other pages are moving to, with no change in behaviour.

This page switches between tabs: group spending, gifts, cards and history. Each handler stops the other views and starts its own. It then measures `RLayout` to place the `bxAnasayfa` indicator and measures `MLayout` before animating the target container's height. Two of those `RLayout.GetSizeRequest` results are assigned to `hw` and `hw1` and never read. One is in the group-spending handler, where the indicator goes straight to 0. The other is the `hw1` in the `viewId == 2` branch, where the indicator goes to a fixed 200 after `BtnKartlarim_Clicked`. The gifts, cards and history handlers do use their `hw.Request.Width` to compute the quarter-width offsets. Those stay.

I'll drop the two dead measurements. If either were read anywhere else in its method, the build would break once it's gone, so compiling is a real check here. Measuring is probably free of side effects that matter, since the indicator position never depended on it. The `MLayout` measurements (`hw1`, `hw2`, `hw3`) I'm leaving in place. I still need to look at whether anything further down those methods reads them before deciding their fate. Along the way, every `Double.PositiveInfinity` becomes `double.PositiveInfinity`, so each call uses the keyword form consistently. The compiled result is identical.

`WebService(int musteriId)` is the main cleanup. The payload is called `ornek` and its JSON `ornekjson`. The request is `webclient`, which is misleading because it's an `HttpWebRequest`, not a `WebClient`. The response is `result`, declared ahead of time, and the body string is `re`. I'll use the names the other pages are converging on: `values`, `json`, `httpWebRequest`, `httpResponse`, and `result` for the body string. The response becomes an inline `var` at the point of the await instead of a separate declaration.

I could leave the Turkish names alone and only fix `webclient`. But the point is that every service call on these pages reads the same. The spending page uses `values`, `json`, `httpWebRequest`, `httpResponse` and `result`, so matching it is better than inventing a third scheme. I'm not pulling the duplicated request/response code into a shared helper. That would change structure and error handling across many pages, and this pass is meant to be purely cosmetic.

The main edge case is the reuse of `result`. Today it names the `HttpWebResponse` in the inner try block. After the rename it names the string inside the `StreamReader` block, and the response is `httpResponse`. I have to make sure no old `result` remains in the same scope, or the compiler will reject the shadowing. Everything else in the method stays as it is: the URL built from `SystemParameters.BaseUrl` plus `/CuzdanBilgileri`, the credential fields, the deserialisation into `ToplamBilgileriSonuc`, the null check that leaves the labels untouched, and the nested catches that swallow any network, HTTP or JSON failure and keep the XAML default of "0 BolPuan". The comments describing the indicator offsets and failure handling stay accurate, so they don't need edits.

There is little logic to test. A build pins down that no stale name or removed variable is still referenced. A manual pass should cover the rest. Each tab should still move the indicator: 0 for group spending, the width-based offsets for gifts, cards and history, and 200 while cards load from `viewId == 2`. The wallet totals should still fill in from a good reply. With the service unreachable or returning null, the labels should stay at their default.